Shift-clicking a rung in the program tree does not leave a range of rungs selected. The rungs between the current rung and the clicked one are briefly added to the selection, but afterwards only the clicked rung stays selected. Also, when no rung is selected yet, a shift-click does not select the clicked rung at all. The expected behaviour is the usual one. A shift-click keeps the range and adds the clicked rung as the current rung, and with nothing selected it selects the clicked rung. This matters because multi-rung actions such as deleting the selected rungs rely on that selection.

SelectRung currently takes an addToSelection flag. When it is false, it deselects every other rung in SelectedRungs before selecting the given one. The shift-click handler in the virtualization layer adds the range to ilLadderController.SelectedRungs and then calls SelectRung(clickedRung, false, true). Read literally, that false means "replace", so the range it just built is cleared again. That call and the second ProgramTreeShiftSelectionEvent publish also sit inside the selectedRung != null block. So with no current rung, nothing is selected at all.

I could flip the literal at the shift-click call site. The real trouble, though, is that a bare boolean named addToSelection is easy to misread at call sites. Instead I invert the parameter into clearSelection, so false now means "keep what is selected and add this one". The shift-click call then does what it was plainly meant to do. Every other caller in this controller gets its literal flipped so its behaviour stays the same:
- The SelectedRung setter, SelectNextRung and SelectPreviousRung still replace the selection.
- The toggle path still adds. That includes its fallback to SelectedRungs.First() when the current rung is toggled off.

The doc comment should spell out the new meaning and the shift-click case. In the UI I move the final publish and the SelectRung call out of the null check, so the clicked rung is selected in every case, and I update the comment about the condition to match. Any other caller of SelectRung in the project still needs a check for the inverted meaning.

The existing test that selects a second rung and then deletes the selection has to change too. It should now call SelectRung(first, false, true), mirroring a shift-click. It relies on both rungs staying selected, so DeleteSelectedRungCommandExecute empties Rungs and the POU's RungEntities.